Looking up customer notices by company returns the wrong rows. `GetByCompany` on the customer notice service is named for the company and is called with a company id. But it matches the value against the customer column, so a company's notices never come back unless a customer happens to share that id number. Callers should get every notice that belongs to the given company, the same way the other by-company lookups work. The Sales job test should also cover customer notices, so this lookup is checked against real data from now on.

Right now `SA_CustomerNoticeService.GetByCompany` takes a parameter called `customerId` and builds a `Find` condition on ` CustomerId = ...`. The interface even carries a summary saying the parameter is named `customerId` and is passed through as given. The implementation's own summary says the value is compared against the CustomerId column. So the method name promises a company filter but the query filters by customer. Anyone calling it with a company id gets an empty list, or the notices of whichever customer has that number. The cause is just the wrong column and a misnamed parameter.

I could leave `GetByCompany` alone and tell callers to use `Find("CompanyId = ...")`, or rely on a customer-based lookup instead. But the method name is the contract people read, and the other by-company lookups filter on CompanyId. So I'll make the query use CompanyId and rename the parameter to `companyId`, in both the interface and the implementation. I'll also drop the interface comment that excused the mismatch and correct the implementation summary. Renaming the parameter only breaks callers that pass it by name. Any such callers in the project still need a look, and so does any code that relied on the old customer-column behaviour. The neighbouring interface comment about the customer id coming before the company id is about a different method, so I'll leave it.

The test in `Job07SalesTests` should pin this down with data where the two ids differ. I'll insert a notice with CompanyId 107 and CustomerId 7002, commit alongside the invoice, and assert that `GetByCompany(107)` returns exactly one notice with CustomerNoticeId 7014. Under the old code, filtering CustomerId = 107 would return nothing and `Assert.Single` would fail. I'll also update the class summary to mention the customer notice.